In ForceLab, the braking preset reports the wrong stopping time. The answer and the worked formula give the time for the car to slow from 30 to 15 m/s, not the time to come to a full stop. When the force resists motion, students should see the time to stop.

Today StopTime returns (v - u) / a whenever the acceleration is non-zero. The V2S formula text also substitutes v into the numerator. In the braking preset, u = 30 falls to v = 15 over 50 m, which gives a = -6.75. The code then reports 15 / 6.75 ≈ 2.22 s, the time to reach half speed. The braking question is really asking when the car stops, so in the resistive case the target speed should be 0, not v. I'll key this on IsResistive() in StopTime, so the answer text and the final bold value in the V2S formula change together. The V2S formula builds its numerator separately, so it needs the same 0-or-v choice. Otherwise it would show 15 - 30 over a result computed from 0 - 30. The a = 0 guard that returns 0 stays. The old comment saying StopTime equals Duration's first case for V2S no longer holds when braking. Duration probably needs a separate look.

The test should select preset 6 with the mass row wired up. It should assert that answerText contains F = 675 N and t = 4.44 s (30 / 6.75). It should also assert that the third formula line has the fraction 0 - 30 over -6.75.